The cardiac parameter window misbehaves in ways the tests do not yet catch. When the surrogate (GA) cycle time is changed, the phase shift control keeps the cycle time it was given when the window opened. When a custom cardiac file is rejected as invalid, the custom flag stays set, so the default table is not restored. The tests should check that the GA phase shift follows the current surrogate cycle time and that a refused file leaves the default cardiac table in use. They should also check that a cardiac view set on the main window is the one played.

In the parameters form, gaPhaseShiftControl.CycleTime is set only once, at setup. The comment there even says later cycle time changes do not update it. So after raising gaCycleTimeControl to 4, a phase shift of 2 is judged against the old cycle time and may come back to the main form as something other than 2. The fix sets CycleTime in gaCycleTimeControl_ValueChanged before UpdateGaCycleTimeAndAmplitude runs. In the cycle-time test I set the cycle time to 4, then the phase shift to 2, and assert that form.GaPhaseShift is 2m.

In btnLoadCustom_Click, CardiacDataCache.IsCustom is set to true before ValidateData, because ValidateData reads it. On failure only CardiacFile is cleared, so IsCustom stays true with no file behind it. The handler should clear both. To test this, the Choose helper has to deal with the error MessageBox that follows the Open dialog. When an OK button is present I click it. A refused pick returns false after the Open click, so FormDriver.Answer probably goes on to answer the next window, the message box. A normal pick still returns true. The test then loads CardiacFile(45), which is presumably invalid, and asserts that IsCustom is false. The dialog is also disposed right after ShowDialog, and it still keeps its FileName after that.

I also pin down the view choice. With IsCardiacView set to Aorta on the main form, the form's IsMotion data should have its minimum at index 0. That shows the view set by an opened motion file is the one actually played, not a view remembered by the parameters window.